Several public methods in FileHelper have misspelled or unclear parameter names. GetFiles takes "fileter", GetFileName takes "includeExtenion", and CreateFolder and CreateFile take "bRestrist", which says nothing about what the flag does. These names show up in IntelliSense and in named-argument calls, where they can confuse callers. The parameters should have correctly spelled names that say what they mean, and the behaviour of every method should stay exactly the same.

Only the names change, not the logic. GetFiles passes its pattern to Directory.GetFiles and hands the same value to its own recursive call, so that parameter should be called filter. GetFileName uses its boolean to decide whether the end index reaches to the end of the string and not to just before the last dot. It also does this when the dot comes before the last separator. That boolean should be includeExtension. In CreateFolder the flag deletes an existing directory first, using the recursive argument. In CreateFile it deletes the file and creates it fresh. In both, the flag really means "start over", so recreate describes it better than bRestrist. The Hungarian "b" prefix does not match the other parameters either.

I rename instead of adding overloads or keeping the old names as aliases. Positional callers compile unchanged, so only callers that use named arguments break. I still need to search the solution for call sites that pass fileter:, includeExtenion: or bRestrist:, probably in other launcher projects, and update them in the same change. I also have to rename each identifier everywhere it is used, including the recursive GetFiles call, or the build fails. If any XML doc comments or reflection-based code refer to these parameter names, they need a look too.

Since behaviour is untouched, the existing tests or a quick smoke check should cover it. GetFileName should return the same results with and without the extension, including paths whose only dot sits in a directory name. GetFiles should return the same results when run recursively. CreateFolder and CreateFile should still delete and recreate their targets when the flag is true.